The public field on MainForm that holds the view a form opens to is spelled `Entrytype`, which breaks the PascalCase style used by the fields around it, such as `ViewType` and `ReturnType`. It should read `EntryType` everywhere, so the API is consistent and easy to find.

MainForm declares `Entrytype` as a public `ViewTypes` field that defaults to `FrontPage`. `OnLoad` passes it to `SetViewType`, and `GoBack` compares `ViewType` against it to decide whether to close the form rather than go back. The behaviour is fine. Only the casing is off next to `ViewType` and `ReturnType`. I want a straight rename with no compatibility alias. A deprecated property that forwards to the old name would keep the odd spelling around, and every writer is probably inside the solution.

Because the field is public, subclasses set it in their constructors. Four11Form sets it to `FrontPage` and SearchForm to `DirectoriesFrontPage`, so both need updating in the same change. A full-solution search should confirm there are no other references, including any set through designer code. While I'm in here I'm also removing two redundant casts I noticed: the `(Brush)` on `brushActive` in the tab painter and the `(string)` on `list[i]`, which is already a `List<string>`. No test is really needed beyond a clean build. At most, a check that SearchForm still opens on `DirectoriesFrontPage` and that `GoBack` from that view closes the form.